The settings form code has accumulated small readability problems that slow down anyone maintaining it. Several local names and one parameter name are misspelled, such as "cvsfname", "currwow" and "p_concount", and one flag has a meaningless name. Forms are held as plain Form variables and then cast back to their real type. The default data type for new rows is a bare 0. There are redundant casts and stray double semicolons. I want the form tidied so the code reads clearly and means what it says, with no change in behaviour.

The form currently works, but it reads badly in several places. The file-existence check builds its path into a variable named cvsfname, when it means csv. The delete handler tracks the row above the deleted one in currwow, and the comment above it repeats that spelling. getdefinitioninfo takes a ref parameter p_concount that actually returns the column count, because it is set from selectdt.Length. The caller in the definition-list loop passes a flag called baref, which is really the header-present result, and a later branch turns it into "有り". None of these names help a reader, and the misspellings invite mistakes when someone searches for a name.

I will rename them to csvfname, currow, p_colcount and headerumu. headerumu matches the existing p_headerumu parameter and the Headerumu column name. The XML doc param tag for getdefinitioninfo must change too, or it will point at a name that no longer exists. All of these are locals or a private method's parameter, so the renames stay inside the file. Still, I want to check that nothing else in the project names p_concount, for example in generated docs. The user-facing error message text stays the same, and only the variable passed into it is renamed.

The two button handlers declare their forms as Form and then cast to CsvViewerForm or CsvViewerHelpForm to call setDefInfo and setPage. Declaring each variable with its concrete type removes the casts. ShowDialog and Dispose work exactly as before, since they are inherited. I prefer this over keeping the base type and adding a pattern-matched cast, because the handler constructs the form itself and already knows the type. In the same handler, CsvFileNameArray is declared null and then assigned on the next line. I will fold that into one initialised declaration. The Array.Copy that follows and the file-order behaviour are left alone.

When the column list is built, each new row sets the DType cell to a literal 0, next to a DType_Str of "文字列". I will write it as (int)DTYPELST.STR, so the default reads as "string type" rather than a magic number. This only keeps behaviour if STR really has the underlying value 0, so I need to confirm that in the enum declaration before relying on it. If its value differs, the cell's value and its combo box items would stop matching, and the grid would show an error or a different selection. The int cast keeps the stored value an int, as the literal was.

The rest is mechanical. The FillWeight assignments use (float)120 and similar forms, and I will write them as 120F, 300F, 70F and 100F, which are the same values. The two radio-button assignments in the load path end in ";;", and the empty statement goes. None of these change compiled behaviour.

Since the goal is that nothing observable changes, any test should pin current behaviour rather than new behaviour. After reading a header line, each generated row should still carry DType equal to the string entry, with SearchKey and DetailDisp false and no numbered from 1. getdefinitioninfo should still report the header flag and the column count for a known definition XML. Deleting the first definition should leave no current cell, and deleting a later one should select the row above it. Opening the viewer should still pass every line of the file list in order, together with the header choice and character code.